UI_Utils.Cp1252String decodes bytes as ASCII, so any byte above 127 comes back as '?' and accented text like "Café" is garbled. Despite its name, it does not read code page 1252. It should keep accented letters and still trim surrounding whitespace.

Right now Cp1252String calls Encoding.ASCII.GetString on the bytes and then Trims the result. ASCII has no mapping above 127, so 0xE9 becomes '?'. The existing test hides this: it passes StringToByteArray(" h\u00e9llo ") and collapses "??" into "?". That collapse suggests StringToByteArray probably produces two bytes for é, so the test encodes the bug rather than catching it. I'll decode with Encoding.GetEncoding(1252) instead. One thing to check is whether code page 1252 is available on this runtime without registering a provider. If it isn't, GetEncoding throws, and the method falls into its catch.

The test should stop depending on StringToByteArray's encoding. Instead it should feed literal bytes: a leading and a trailing 0x20 around "Caf" plus 0xE9. It should assert "Café". That pins down both the 1252 mapping of 0xE9 and the trimming.